Two faults in this code. When a save fails inside a transaction the caller already opened, the error path rolls back the caller's transaction, not only its own work. Also, AddRelationShipRole's duplicate check matches any role type with the given code, so a role type in another group with the same code can be taken as an existing relation. Both lead to wrong data.

At present the catch block calls DB.RollbackTransaction() whether or not this method began the transaction. The loc_Transact flag already records that, so I will guard the rollback with it. Then a failure inside an outer transaction leaves that transaction open, and the caller still gets the error code. The same unguarded rollback probably appears in the other save paths, each with its own flag (lTransactionIsInitiated, startTransaction, isTransStarted). Those need the same guard.

The existence check looks up IDROLETYPE by CODE only. If two groups share a code, that subquery can return more than one row or the wrong type. I will add IDROLETYPEGROUP = @IDGROUP and bind idRoleTypeGroup as a long parameter, so the check is scoped to the group the caller passes.

Tests should cover two things. First, adding the same code under a second group must create a relation whose IdRoleType is that group's type. Second, a failed save inside an open transaction must still let the caller commit its earlier work.